Looking up field identificators by name with a maximum count keeps walking through every row instance and every path-navigator option even after enough matches are found. The search should stop as soon as the requested maximum is reached, unless no limit is given (max of -1).

Right now, when a repeating type matches, the loop over instances always runs to instances.Length and calls GetFieldIdentificatorsWithNameIterateField for each row. Likewise, every PathNavigatorOption that has a non-null GoToPath is recursed into with GetFieldIdentificatorsWithNameIteratePath. The max argument is passed along, but these two outer loops never check it. So on large documents we do needless traversal, and the list can probably grow past max if the inner calls don't fully guard against it.

I'll add a guard of the form (max == -1 || fields.Count < max) to both the row loop condition and the GoToPath check. Then -1 still means unlimited, and any other value stops further recursion once fields reaches max. I'm putting the guard at the call sites rather than only inside the callees, because that way we skip entering them at all. I should check that the inner iterate methods handle max the same way. A test should use several row instances with max set to 1 and expect exactly one identificator back. It should also confirm that max = -1 still returns all of them.